The race AI compares game mode and level state against bare integers such as 0 and 1. A reader has to remember what each number means. The checks should state by name which mode and which state they mean, without changing behaviour.

Right now AI_RaceCar_Edy destroys itself in Start when GameGlobals.gameType isn't 0. It also zeroes throttleInput whenever GameGlobals.levelState isn't 1, which keeps any brake command already given. The comments say "game type 0", so the meaning lives only in the reader's memory. Other scripts such as InGameGUIHandler, AI_BasicCar and GameGlobals hard-code 0, 1, 2 and 3 the same way. I'm swapping all of them to the named values in one pass: GAMETYPE_TIMETRIAL, GAMETYPE_ENDLESS and GAMETYPE_MULTIPLAYER from GameTypes, and INGAME and FINISHED from GameGlobalsLevelState.

gameType and levelState stay as int fields, so the names have to be int constants, not enums. That also keeps ordered comparisons like levelState < FINISHED working without casts. The values must match the old numbers exactly: time trial 0, endless 1, multiplayer 3, in-game 1, finished 2. I'll update the comments to use the mode names. A test should confirm that the AI is destroyed outside time trial and that throttle stays zero outside the in-game state, exactly as before.